The transport constants now include ban statuses, ban types and captcha results. The reports-side constants wrapper ignores all three, so reports cannot look up or label these values. They should be exposed the same way as the other constant groups already are.

The constructor of the reports constants class takes the transport constants object. It returns early when that object is null. It then wraps each known group, such as downgradeLevelRule, customFields and sharedTypes, in a wrapper object stored in a get-only property. The transport constants class now carries banStatuses, banTypes and captchaResults fields. Nothing on the reports side reads them, so that data is dropped. I'll follow the existing pattern: a null check per field, a wrapper built from the transport object, and a read-only property. Inventing a different access path would make these three inconsistent with their siblings.

If the server omits a group, its field is null and the property stays null. Consumers probably need to tolerate that, as they already do for the other groups. The BLBanStatuses, BLBanTypes and BLCaptchaResults wrappers still need to exist with constructors that take the transport types. A test should cover both cases: each property is populated when its field is present and left null when it is absent.